Card targeting and selection is out of step with the rest of the combat code. During card selection, effect tests do not say whether the game is in preview mode. Keyboard room targeting jumps to room slot values that no longer match the room's fixed slots. Spawner cards over a valid target show the wrong edge highlight. Hovering a spawn point does not ask for the max-attack display explicitly. Selection should preview effects without touching gameplay randomness, move the keyboard cursor to the right room slots, and show spawner cards as castable, so targeting behaves the same on mouse and keyboard.

When the selection behaviour decides whether a card has a valid effect, it calls GameEffectHelper.TestEffect with only the effect, the common params and the core managers. Nothing tells the test that this is a preview. Elsewhere, effects such as sacrifice and add-status-effect pick their random stream from preview or test state: BattleTest when testing, Battle otherwise. The helper probably needs that flag passed down so a hover test draws from the test stream and leaves the battle sequence alone. I'll pass saveManager.PreviewMode rather than a hard-coded true. Then the test follows whatever mode the save manager is in, and I don't need to guess at every call site.

The keyboard room-targeting code sets keyboardSelectedTargetIndex straight from RoomTargetPos. Stepping right or left uses CharacterRightPos or CharacterLeftPos, and the two fixed-slot jumps use EnergyBar and RoomPos. The room slots are now named Right, Left, Center and Low, so I'll map stepping to Right and Left and the jumps to Center and Low. Because the index is cast from the enum, the numeric values have to line up with the room validator's target list. I still need to check that ordering rather than assume it. The FTUE code now refuses an Up press at Center instead of Back. That fits Center being the top slot, which supports the mapping.

For spawner cards hovered over the right target, the edge effect is currently EdgeHighlight.Persistent. A playable spawner on a valid target should read as castable, so I'll use Castable. Non-spawner cards keep Selected, and the colour style logic stays as it is.

Two calls need to be explicit. First, clearing the placement preview passes a bare null as the second argument to CharacterPlacementPreview. That argument is probably ambiguous between overloads now, so I'll cast it to CharacterData to pick the character overload. Second, the spawn-point hover calls SetShowMaxAttack with only the character. I'll pass true so the max attack is shown, matching the SetShowMaxHp(true) call next to it. It's worth checking what the other callers of SetShowMaxAttack pass for the new argument.

For edge cases, a card with no target still runs through the health filter before TestEffect. That short-circuit is unchanged, so the preview flag only matters when the filter passes. The jumps still return false when activeValidator isn't a RoomTargetValidator, so non-room targeting ignores them. If the enum order doesn't match the validator's list, the cursor would land on the wrong slot with no error, which is why I want that check.

Tests should cover several things. Stepping right and left sets the index to the Right and Left slot values. The two jumps land on Center and Low and move the cursor. Hovering a card does not advance the Battle random stream while in preview mode. A playable spawner card on a valid target gets the Castable edge highlight.